Spells whose target type is not Crosshairs place their effect at the caster, yet the enemies they hit are still picked around the crosshair. A self-centred spell therefore damages enemies far from where it visibly goes off. Hits should match the effect's location.

In CastSpell I already compute pos: owner.CrossHairs when spell.TargetType is Crosshairs, otherwise owner.Position. That pos goes to the MSpell constructor, so the effect is drawn there. The enemy list passed to OnCast, though, comes from EnemiesInRange(owner.CrossHairs, radius). For any non-crosshair spell, the targets are gathered around the crosshair instead of the caster. The comment even calls this intended, but it makes the effect and the hits disagree.

The fix is to pass pos to EnemiesInRange and update the comment to say enemies are gathered around the same point as the effect. Crosshair-targeted spells behave exactly as before, because pos equals CrossHairs for them. I probably should check whether MSpell itself re-queries enemies using some other point later on. A test should cast an owner-targeted spell with the crosshair far away and assert that only enemies within radius of the owner are hit. A second test should confirm crosshair spells still hit around the crosshair.